The HTTP server tests do not check what happens when startup fails. If the port is already taken, or an HTTPS server cannot start, the tests should show that startup throws an RpcException with code 8 and that the failed server does not report itself running. The HTTP file-transfer test also repeats the upload/download service wiring that the direct-transport file-transfer test already has. Those copies can drift apart, so one shared setup is wanted.

FileUploadedOverHttpDownloadsWithMatchingChecksums builds its own RpcFileRegistry and upload and download services, and it reaches into FileTransferTests for OfferUploads. It then registers everything and starts the server by hand. UploadedFileDownloadsByteForByte does the same wiring against a DirectRpcServer. Both tests only need "upload" and "download" published on some RpcServer. So I'll move that setup into an internal static PublishFileServices(RpcServer) in FileTransferTests and call it from both tests. That lets OfferUploads go back to private. In the same spirit, I'll make the UccApi Eventually helper internal and have the Uci test call it instead of keeping its own copy.

For the new test, I bind one server with Start on a free port, then create a second server on the same host and port. Its startup() must throw an RpcException whose getCode() is 8, and isRunning() must then be false. The first server has to be shut down in a finally, or the port leaks into other tests. I'll also cover the HTTPS path. I create the server with createHttpsServerWithHostName on a fresh free port, passing keystore "keystore" and password "pw", which probably cannot be loaded. It should fail the same way with code 8. I still need to check that startup really surfaces that code in both cases and does not let a raw socket or certificate exception through.